The IP range code in Obvilin.ProviderInterface is harder to read than it should be. It has throwaway intermediate variables, redundant int casts in the mask arithmetic, and unclear names like addr2. The same goes for the anonymous-type fields a and inc used when subtracting a range. I want this cleaned up so the code says directly what it does, with no change in behaviour. Mask handling, range subtraction, CIDR parsing and TryParse must return exactly the same results as before. This makes later work on the range logic less error-prone.

In RangesWithoutIPRanges the working list is built as remRangeStage1, gets this added, and is then aliased to remRange. Nothing in the method needs two names for one list, so I create remRange directly. In FromMask each byte is cast to int before the AND, and the base byte before the OR. C# already promotes byte operands to int for bitwise operators, so those casts add nothing. The final cast to byte still drops the upper bits that ~maskBytes[i] sets after promotion, and the existing comment explains that. So the result bytes do not change. The variable addr2 holds the first address of the span, and I rename it firstAddr to pair with lastAddr.

The parsing helpers store values in locals only to use them once. The string overload of TryParse keeps a result variable, and the CIDR branch keeps a range variable before assigning to parsed. Inlining these keeps the same order of calls: the out parameter is still filled before the comparison with IPRangeParseAttempt.Failed. In the range-removal code in the related file, the anonymous edge objects use fields a and inc. I rename them to Address and Info, and every use in OrderBy, ThenBy and the switch has to change with them. The IPRange[2] result array, which is built only to be returned, becomes a direct return.

No edge case should move. The sort order still comes from _comparer and then the EdgeInfo declaration order. I rely on the existing tests and would check that they cover a few mask cases, for example a /24-style mask and an all-ones mask. They should also cover CIDR and failed TryParse inputs, and subtraction at range boundaries.